The IFC matching test does more than verify matching. After checking how items pair up, it also builds a desktop sync manager with a fake write-permission user and asserts a database write. That couples the test to sync and permission plumbing it isn't about. It should check matching only.

Right now the test checks the match result: the single external-only group is "LMP-1" and the only Galtenix-only item is the fan. Then it keeps going. It builds an `Integration.Desktop.SyncManager<IExternalArticle, Article>` from the configuration, a `RoomSyncServiceTests.RoomUser` with `PermissionLevel.Write`, the domain's `ISqlExecuter`, a null argument and "IFC". It calls `SyncItemData` on the outlet with the link's external elements and asserts that `spesification_note` in the article table becomes "Wall outlet". So any change to the sync manager's constructor, its permission handling or its SQL can break a test meant to cover matching. It also borrows a helper user type from an unrelated room-sync test class.

I'm dropping that sync block and keeping the matching assertions unchanged. I'm not rewriting it against whatever sync API exists, because that would keep the coupling. Before removing it, I'll check whether another test already covers the outlet's note being written through sync. If not, that behaviour probably deserves its own focused test rather than being silently lost.